The text box that holds the data to send is named as if it only shows loaded file content, and nearby handlers carry names like "Input", "Output" and "Logo" that misdescribe what they act on. The names should match each control's real role so the form code is easier to follow.

The file-load handler puts text into fileContentBox. For a non-.BIN file it reads the whole file as text. For a .BIN file it reads the bytes and formats them as space-separated hex. Elsewhere the same box takes typed commands, history recall and right-click menu handling, so it is really the send buffer. I am renaming the control to sendContentBox rather than adding a new control, because the behaviour is correct and only the names mislead. The related handlers get matching names: SetSendContentText, SendContentKeyDown, ClearSendBox, ClearReceiveBox, ResetAllSettings and topMostPicture.

This file only needs the two assignments retargeted; the read and formatting logic stays as it is. The designer file and any event wiring that refers to the old control and handler names probably need the same renames, or the build breaks. A test should load a text file and a .BIN file and check that the send box shows the text and the hex string.